When the national dealer list in the store/order matching rate report is queried with COUNT_TYPE "0" and DLR_ID_LIST "HOST", the result should contain exactly one row per car brand, for example a single NISSAN/日产 row. Repeated brand rows would make the report's totals misleading.

I want a test that pins down what DDlrStoreAndOrdersMactingRate.QueryAllDlr returns for the national view. The inputs are COUNT_TYPE "0" and DLR_ID_LIST "HOST". The expected result is a DataTable with exactly one row, "NISSAN|日产", read from the columns CAR_BRAND_CODE and CAR_BRAND_CN. If the query ever joins against per-dealer or per-store data and stops grouping by brand, the brand would repeat. I should still check how the SQL behind QueryAllDlr builds this branch, to confirm where the grouping happens.

The existing helper in this test class works on a transaction and raw SQL through Rows. Here I need to project columns from a returned DataTable, so I'll add a small Cells helper. It joins the named columns with "|", matching the row format the other assertions use. Comparing the whole array, not just checking that a NISSAN row exists, catches both duplicate rows and stray extra brands in the test data. The test reuses the existing Values helper to build the input. I don't expect any production file to need changing for this.